The dashboard panels fill both checked lists, the stores and the secondary filter such as product lines, with a store-specific model whose fields are named CodEmpresa and Razao. That is misleading for lines and ties the panels to that model. Each list should hold plain code-and-description pairs, and the UI tests should keep working.

Right now CarregarListas runs each query and turns every row into an EmpresaLinha, reading CodEmpresa from column 0 and Razao from column 1. It does this even for the filter list, which holds line codes. Marcados then casts the checked items back to EmpresaLinha. I'm switching both lists to KeyValuePair<long, string> built by a single helper, with ValueMember set to "Key" and DisplayMember set to "Value" for both lists in the constructor. That replaces setting the filter's DisplayMember after it is bound. I'm using the framework pair rather than renaming the model because the panel only ever needs a code and a label. Whether EmpresaLinha is still used anywhere else needs a look before anyone deletes it. Conversion stays the same: Convert.ToInt64 on column 0, so a non-numeric code would fail exactly as it does now.

The UI test for the sales-by-line analytic panel casts items to EmpresaLinha inside its Marcar predicates. After the switch that cast would throw, so it has to cast to KeyValuePair<long, string> and compare Key with c.loja and c.linha. The test should check that exactly the matching store and line get ticked, and that the query still runs with those codes.